In PreloadProfileReport, the comment above the per-concept loop says each concept expands into seven summary rows. That count looks out of date. The comment should state the number of rows the loop actually writes, so readers and reviewers of the summary layout are not misled.

The loop over result.Concepts adds a block of rows to summary for each concept. It starts with the row holding the name, Payable, State and the joined Uuids, then the "causado" row with Caused and Formula, and so on. The comment above it says seven rows. By my reading of the loop body there are six summary.Add calls per concept, so the comment probably went stale when a row was dropped or merged. I will recount the calls in the loop before editing. Only the number is wrong. The rest of the comment still holds: pending items and assumptions are written as text rather than zeros.

This fix touches only the comment, so the report output does not change. I could rewrite the comment to avoid a number, but the count helps anyone reading the sheet layout, so I keep it and correct it. If a test checks the summary, it should pin the row count per concept, so that the next change to the loop makes people update this comment too.